The wiki file list currently shows a delete button on every file to every user. Clicking it on someone else's file does nothing, because the server refuses the delete. The button should appear only to admins and to the user who uploaded the file, so users aren't shown an action they cannot perform.

Right now Bind just binds rptListFiles to Data.File.All(). The ownership rule (user.IsAdmin or user.ID == file.UserID) appears only inside cmdDeleteFile_Click. So every row renders cmdDeleteFile, and for a non-owner the click quietly does nothing before Bind runs again. I'll move that rule into one static CanDelete(Data.File) helper and call it from both the click handler and Bind. That way the visibility check and the delete check cannot drift apart. In Bind I'll keep the list in a local, and after DataBind I'll walk rptListFiles.Items, setting cmdDeleteFile.Visible from files[item.ItemIndex]. This assumes All() returns something indexable in repeater order, which I should confirm.

The test for a non-owner on the New page should stop posting back a delete. It should check that the file link is still rendered and that no cmdDeleteFile target exists for that file. Owners and admins should still see the button and be able to delete.